An Animator-driven enemy dying at another enemy's hands is checked by a standalone test. That test builds its own Animator by hand instead of using the already-set-up enemy. I want this checked as part of the existing Animator test, on the real setup, so the suite stays compact and reflects actual enemy configuration.

Right now the enemy-kills-enemy case on an Animator lives in its own fact, AnEnemyOnAnAnimatorKilledByAnotherDiesAndGoes. It plays, takes Enemy (1), nulls animation_, adds an Animator component itself, registers only the "death" parameter, calls DeathByEnemy, checks the death bool, steps 5.1 s and asserts the enemy is gone. That hand-wired Animator is not how a real Animator enemy looks. Meanwhile the earlier test near the top of the file already has an enemy whose animator_ holds idle, run and walk, and it ends by asserting idle is true and the others false.

I'm folding the death scenario onto the end of that earlier test and deleting the standalone one. After the idle checks I call DeathByEnemy, assert "death" is true and "idle" has gone false, which the old test could not check. Then I step 5.1 s and assert the enemy is destroyed. The step is just over five seconds, so it allows for the delayed removal, though nothing checks that the enemy is still there before then. No production code changes.